The dialog code in the core Android library is hard to read. In handleDialogType, the two locals named resourceInt and resourceInt2 say nothing about which one is the OK button's background and which one is the dialog icon. Elsewhere, temporary variables are declared only to be returned or tested on the next line. I want this cleaned up so the intent is obvious at a glance, with no change at all to how dialogs look or behave.

Right now handleDialogType switches on ExceptionLevel. For Error, Info and Warning it fills two ints: one from the matching Get…ButtonBackgroundResource call, and one from a Resource.Drawable entry (dialog_error, info, warning). It then passes the first to okBtn.SetBackgroundResource and the second to imageView.SetImageResource. Nothing is broken. The problem is that resourceInt and resourceInt2 make a reader trace each line to learn which is which. The switch also wraps its argument in redundant double parentheses.

I rename the locals to buttonBackgroundResource and iconResource, which matches where each one ends up, and I drop the extra parentheses. I could have split the method into two smaller ones, but keeping a single switch keeps each level's button and icon choices next to each other, so I leave the structure as it is. Any level not covered by the switch still falls through with both values at 0, just as before. I am not changing that here, because this is meant to be a rename only.

The other cleanups are inlining. shouldHideCancelButtonText is used only in the if that hides cancelBtn, so I call ShouldHideCancelOnConfirm directly inside the condition. GenerateAlertDialog can return VersionCheck.GetBuilder(activity) directly. The Prompt override in the sibling class gets the same treatment for UserDialogs.Instance.Prompt. None of these changes evaluation order or side effects. A behavior test would only need to confirm that each ExceptionLevel still gets the same button background and icon, and that the cancel button is still hidden under the same condition.